Two transfer-screen bugs need fixing. After accepting a contract extension, the contract panel still shows the old "1 years left on the contract" instead of the extended term. And after placing an auction bid, the new offer does not show up in the player's auction offers or in the auction list.

When the contract-extension test clicks contractAcceptBtn with enough money, an extend_contract request is sent for player 1119. The contractDescTxt then still reads "1 years left on the contract", so the extension is not applied to local state or the panel is never refreshed. The fix should add the year to the player's contract data once the extension goes through and re-render the description, probably in the accept handler or its response path. The test should expect "2 years left on the contract".

On the auction page for player 1211, the test already checks the best offer, the club name in the first row, and the token count. Clicking bidBtn probably sends a bid, but the player proxy's auction_offers list and the rendered auctionList rows never gain the new entry. After a bid, I want the offer appended to the data held by playerProxy.getDataById and the list rebuilt from that data. Then the data and the UI cannot drift apart. The test should assert that both counts equal 3 after one bid, which implies two existing offers. I still need to check whether best offer and tokens should update as well.